In the scene-building code, where each horizontal selector on the game settings screen ends up depends on how its name is spelled. A name starting with "Player" sends it to one of the two pages, picked by whether the name ends in "1V1". Anything else goes to the general panel. The layout is unchanged today, but renaming a selector or adding a new one can silently put it on the wrong page. Each selector's placement should be stated plainly where it is created, so the screen's structure is readable and does not rest on naming conventions.

Today the local `selector` lambda takes a name, the item lists, the Chinese item lists and a start index, and works out the parent itself. If the name starts with "Player", it uses `pages[0]` when the name ends with "1V1" and `pages[1]` otherwise. Any other name goes under `t`. The language selector goes to `t` that way. The per-player faction, color and difficulty selectors are built in a loop over `p` in "1V1" and "". Their names get a suffix of "1V1" or "2V2", and the lambda reads that suffix back to find the page.

So the loop already knows which page it is filling, encodes that in a string, and the lambda decodes it. The two halves only agree because the names happen to follow the pattern. A future selector such as "PlayerCount" meant for the general panel would be pushed onto a player page. A 2V2 selector named without the suffix would also land on page 1 only by accident, since anything that does not end in "1V1" falls to `pages[1]`.

I'll give the lambda an explicit `Transform parent` as its first argument and drop the name inspection, so it builds the `HorizontalSelector` under whatever it is handed. The language selector passes `t`. Inside the loop I'll pick the page once as `pages[p == "" ? 1 : 0]` and pass it to all five calls. I considered keeping the lambda's signature and adding an overload or a default parent, but a `System.Func` local can't have one. Making every caller state the parent is also the point of the change. Deriving the page from `p` rather than from the name keeps the mapping the same: "1V1" gives index 0, the empty suffix (named "2V2") gives index 1.

Edge cases are few. The loop bound stays at 2 players for 1V1 and 4 for 2V2, and the names, item lists and start indices are untouched, so the objects created should be identical and placed under the same parents as before. Only the way the parent is chosen changes. I should check that nothing else in the project finds these selectors by walking a particular parent in a way that depends on creation order. Since the parents don't change, this is probably fine, but it needs a look. There are no other callers of the lambda, because it is a local.

A test should build the settings scene and confirm the layout. The language selector sits under the general panel. Each "…1V1" selector sits under the first page, and each "…2V2" selector under the second, for players 1 through 4 in 2V2 and 1 through 2 in 1V1. It should also confirm that each selector's `itemList`, `itemListCN` and `index` match the values passed in. A headless run that finds the shown selectors by name should still find every one of them where it did before.